Attacking an island PvP rival cannot be driven through the running game yet. When a player selects a rival's territory, the territory details panel has no opponent rows to list, so the rival's attack button never exists. The 3D island view also asks for a component from its children that the built scene objects do not provide. A test should be able to go from the island to the rival's territory, press attack, press the squad's battle button, and see the PvP battle start against the rival's squad. That path should run with no PvP exceptions.

The program builds scene objects for views from two sources. A table of list slots says how many entries to lay out for a given owner type and field. Asked(owner) scans a class's method bodies for calls to GetComponent<T>() and collects each concrete engine component type T, so the built objects carry what the code expects. Today that scan matches only a called method named "GetComponent". A class that takes, say, a Canvas with GetComponentInChildren<T>() therefore gets nothing attached. Its lookup returns null and it probably throws when the view opens. The territory details panel's territoryOpponentItems field has no entry in Slots, so the panel has no opponent rows. The test needs those rows, via GetComponentsInChildren<PvP3DViewTerritoryOpponentItem>(), to find the rival and press OnButton.

I'll widen the name check in Asked so that GetComponentInChildren counts too. It still takes the first generic argument and keeps the same filter: the type is in the engine's assembly, is not abstract, and is not already found. I considered special-casing the 3D view's Canvas, but the scan already exists for exactly this, and a general rule also covers other views. I'll add "PvP3DViewTerritoryDetailsPanel.territoryOpponentItems" = 4, read as a territory's most players. The count should still be checked against the island rules. The comments on the Slots table and on askedBy need updating to cover both.

One edge case is that GetComponentsInChildren (plural) has a different name and stays unmatched. I leave that alone unless something needs it. The test creates a rival ranked first on "t_ruins" on a shared island and attacks through the territory panel and SquadSelectionView.OnBattle. It should pin down that islands/battles/start answers 200 and that the battle state's pvpOpponentID is the rival. It should also check the enemy cards, that PvPAttempt drops to 4, the server-side pvpBattleOpponentID, and that no PvP exceptions occur.